The helper that adds an integer attribute to a tool has confusing names. The tool parameter is called `toolTile`, which looks like a typo, and the attribute definition id is held in a variable whose name suggests it holds an attribute name. Callers and maintainers misread what these values are. The parameter and local should be renamed so they say what they hold, with no change in behavior.

Right now AddAttributeToTool takes `toolTile` and passes it on to gc_AddToolAttList. It also keeps an integer in `ExistingToolAttributeNameToFind`, starting at -1 and filled by gc_GetPartAttDef. If that value is not above zero, the method installs attName as a gc_eAttInt definition and looks it up again. The variable holds a definition id, not a name, and "Tile" reads as a typo for tool. I'll rename them to `tool` and `attDefId`, which also matches the summary comment that speaks of the definition's id. The `<= 0` check, the install-then-relookup order and the calls themselves stay exactly as they are.

Callers pass the argument by position, so the rename should not break them. Any named-argument call using `toolTile:` would, so I still need to search the project for those. The method also declares both `attValueListHead` and `AttValueListHead`, and attValue goes unused. I'm leaving that alone because this is only a rename. Nothing new needs testing beyond confirming the build still passes and the behavior is unchanged.